When a player presses Cancel on a craft that is still waiting for a remote chest owner to answer, the outcome is uncertain. Cancelling at that moment should craft nothing, leave the player's items and the chest's contents untouched, and allow the next craft to proceed normally.

Today the scenario runner's craft command selects a recipe, presses Craft, and then runs frames until both m_craftTimer and ContainerAccessService.Busy settle. There is no way to press Cancel partway through, so the window where the craft waits on another peer's storage never gets exercised. That window is where a late answer could still take wood from the chest, or where a stale pending request could block the next craft. I will add an optional trailing cancel word to the craft command. With it, the runner steps frames until storage reports busy, for at most 10 seconds. If storage is busy, it then prints a marker line and calls OnCraftCancelPressed. Because the word is trailing, the amount parsing has to skip it.

The test uses a chest owned by peer 2 holding 10 wood and a player carrying 2 stone. After crafting a Club with cancel, it expects the marker in the output, no club, 2 stone still carried and 10 wood still in the chest. A plain craft afterwards must then yield one club, no stone and 4 wood. That proves nothing leaked from the cancelled attempt. The cancel path in the crafting code probably needs a look to make sure it drops the pending storage request.